Nothing currently tests starting the program with an account that is flagged to require a new password. The user should get a notice, then be asked for a new password through the input box. After that, the program should open the main window with books listed. The new password should be stored encrypted both in the Users table and in the saved login settings, and the flag should be cleared. Without a test, a regression here could lock users out or leave them stuck re-entering a password every time they start.

The start tests already drive RunProgram with OnForm handlers that act on each form as it appears. SaveLogin seeds the stored login for a given user. What is missing is a run where the Users row has NewPass = 1. I plan to use Developer3 because, as a developer, it gets past the install-folder gate, so the run reaches the password prompt and then f_000_Main. I set the flag directly with ExecuteNonQueryCommand and check that exactly one row changed. That way a wrong Id fails loudly instead of silently testing nothing.

The flow probably shows an fs_Messages notice first, which I simply close. The fs_InputBox handler types "Fresh3Pass" and clicks OK. The main-form handler records dgvBooks.Rows.Count and then exits. I assert Input.Done inside the Using block, so the test proves the prompt really appeared. Outside the block I check that the main form loaded books. I then read the Users row back and decrypt UserPass with ms_Crypto.DeCryptor and Key. It should equal the new password, and NewPass should be 0. The saved "MailBooks/Login/UserPass" setting should decrypt to the same value, so the next start does not fail with the old password.

The shared database persists across tests, so the Finally block has to restore the row. It resets NewPass to 0 and puts back the encrypted "Dev3Pass", so other tests that log in as Developer3 still work. Before I rely on that cleanup, I need to confirm which column actually holds the password. The cleanup has to write the same column the assertions read, or the old password will not really be restored.